When a node's settings are saved, the reader id and node number are written to the node XML exactly as typed, so leading or trailing spaces end up stored. The temporary gateway value is already trimmed. Saved values should be trimmed so they match what the rest of the settings use.

Right now the save path sets GlobalParam.TempGateway to txtParamValue1.Text.Trim(). It then writes txtParamValue1.Text raw into the "MuxReaderId" tag and txtParamValue2.Text raw into "NodeNo". The "ABXProtocol" and "TagType" writes just below already use Trim(). So the same field can end up stored two ways: trimmed in TempGateway and padded in xmlFileNodes. Anything later that compares or parses those tags sees the stray spaces. A number with spaces may or may not parse, depending on how it is read, so that still needs a look.

The fix is to trim the text where each value is written into ChangeXMLTagVaue, as the two lines below it already do. Trimming inside ChangeXMLTagVaue would affect every caller, and I have not checked whether any of them depend on spaces. Some cases to test are blank input, input made only of spaces (this becomes an empty tag), and text that is already clean (it should be stored unchanged). A test should save " 12 " and "3 " and check that the XML holds "12" and "3".